Analysis screens reference AFM, OWL, PG, PSD, RSE, PC and SAM types by short or partial names such as `Analysis` or `Analyses.AFM.Segment`. Those names depend on imports and namespace resolution. They are ambiguous or fragile, and can bind to the wrong type or fail to compile. Every screen should refer unambiguously to its own analysis type so the UI layer builds reliably.

In the AFM results control, the tree of selections loops over `moAnalysis.Segments(loProfile.Key)` and types each item as `Analyses.AFM.Segment`. That partial path only resolves if `Analyses` binds to `ZaldaTix.Common.Analyses` at that point. Sibling controls have the same problem: each declares `moAnalysis` by a short or partial name such as `Analysis`, and many cast to a bare `Analysis`. Several analysis namespaces each define a class called `Analysis`, and possibly another `Analyses` namespace exists too, so which one binds depends on the file's imports and is easy to break.

I will fully qualify these references as `ZaldaTix.Common.Analyses.<Kind>.*`. I prefer that to adding imports or aliases, which would still leave the names ambiguous and depend on import order. The fields, the constructor parameter in `frmWheelOffsets`, and the `CType`/`DirectCast` targets all have to change together so the types match. Behaviour stays the same. The check is simply that the project compiles and each screen still loads its analysis.